The "Lista" print from the lot list window does not show how much of each lot is in stock. The grid on screen has a stock value for each lot, but the printed report should also carry it, together with the date the stock refers to, so that a printed list can be read on its own. The wanted outcome is a printout that shows, for each lot, its code, the product description and the stock quantity, under a "Giacenza al: dd/MM/yyyy" heading with today's date. A test should guard this so it does not quietly regress.

The lot list window, `view_lista_lotti`, loads lots on Load, filters them by the text in `txtcerca` when Button1 is clicked, and shows them in `dtgrid`. Its `ListaToolStripMenuItem_Click` handler opens a print preview in `view_anteprima` through a ReportViewer. The goal is for that printout to show each lot's stock and a "Giacenza al:" date. The report and the data it gets probably need work in other files, and I still need to check how the report definition and its parameters are filled. What I can pin down here is the behaviour from the user's side.

For data, I use the `database()` and `anagrafiche(cs)` helpers. I insert lot L001 for article 1 through `manager_tabella_lotti`. I then add one stock movement through `manager_tabella_movimenti_magazzino`, with nomenclature -36, `fk_lotto_confezionato` = 1 and a load (`carico`) of 250, and take its id from `contatore_record`. That gives a stock of exactly 250 for the lot, which should show in grid column 8 and in the printout. The description "extravergine" presumably comes from the article set up by `anagrafiche`. I should confirm that before relying on it.

Driving the UI is the awkward part. The preview is modal, and message boxes may appear along the way. So I run a 100 ms `Timer` that answers any `MessageBoxForm` with Yes. When it finds a `view_anteprima`, it renders the ReportViewer's LocalReport to PDF, reads page 1's content stream with iTextSharp as ISO-8859-1, and closes the form. Checking the raw content stream for `(250)Tj`, `(extravergine)Tj` and `(L001)` is more reliable than scraping controls. It also confirms that the number prints as 250, without decimals.

Touching `txtdtop.Handle` forces the window's handle to be created before the private handlers are called through `esegui`. The grid assertion uses `Dialoghi.Messaggi` as its message, so a failed search shows any dialog text. Before the date check I remove a "giacenzaal: " fragment from the content, and the expected date uses dd/MM/yyyy format. The test has to dispose both the timer and the form at the end, so nothing leaks into other tests.